The relic centre and relic guardian map points are built without a battle field, so no battle can be staged at them. Relic defence never fires there, and raids on relics go unresolved. Both points should carry a battle field on their base, the same way the alliance boss point does, so fights at relics can play out and be tested.

Today the relic centre builder adds RelicCenterPoint, the "Model"/"Mesh" art and the lock/open meshes. The guardian builder adds RelicNPCPoint, its mesh and an Animation with its clips. Neither creates the "Base" child with a Base component and an FVMapBattleField. The alliance boss point does create that child, which is where a point's battle is staged. Without it, Lua cannot reach a field's DefendTroop, so the relic defence shot (FVRelicsDefendShoot) never gets set up at these points.

I could copy the few lines that build the base into each builder. But the boss point's base code in BattlePrefabs already becomes a shared BattleBase<T>(point) that returns the component. I'll call BattleBase<FVMapBattleField>(root) from both relic builders, right after baseTrans is set, so all three points build the base the same way.

The test should run a raid at each relic point and pin down four things. The centre's shot has m_isNpc false. The guardian's shot has m_NpcIndex 1. Lasers fire at both points. The woken guardian is reported at the centre. It should also check HP tracking at both points alongside the city. That test needs the map settings built after loading.